When the PayPal import cannot read its file, for example because the file does not exist, the failure only reaches the console. Callers and tests cannot tell that the read failed. The error message should be available to callers after a read. Reading the same import twice should not leave behind data from the earlier read.

The read routine opens the file with a StreamReader inside a try block. It builds dtPayPal from the file, and the catch only sends e.Message to Console.WriteLine, so a missing file looks like an empty result. I will keep the message in a private field and expose it through a read-only ErrorReturn property. The catch sets it, and each read clears it first, so a later successful read does not keep reporting an old failure. Throwing instead would change behaviour for existing callers that rely on the quiet fallback, so I keep the exception handling as it is.

The PayPal getter calls getUploadedFileData every time, so the same DataTable is filled again on each access. That probably means duplicate columns or stacked rows. Calling dtPayPal.Reset() at the start of each read removes both rows and columns.

A test should check that ErrorReturn is empty after a good import. It should also check that ErrorReturn is not empty for a location that does not exist. Setting FileLocation probably starts a read, but I need to confirm that in the setter.